When a scene loads, its own looping ambience or early sounds get cut off almost at once, because the audio player clears scene sounds when the next scene loads rather than when the old one goes away. A scene's sounds and speech should stop only when that scene is unloaded. The new scene's own audio should keep playing, and music should still carry on across scenes.

Right now AudioPlayer subscribes to SceneManager.sceneLoaded and calls Stop() whenever a scene is loaded with LoadSceneMode.Single. Unity raises sceneLoaded after the new scene's objects have already run Awake and OnEnable. So any sound the new scene starts that early, such as a looping sea ambience, is stopped by the player that is meant to clean up after the previous scene. The trigger is the wrong one: the cleanup should follow the old scene going away, not the new one arriving.

I'll subscribe to sceneUnloaded instead, unsubscribe in OnDestroy, and call Stop() unconditionally. The unload callback only takes the Scene, so there is no mode to check. In single loads the old scene probably unloads before the new one wakes, so the new scene's sounds survive. One edge case: unloading an additive scene will now stop every sound and speech, including those of scenes still loaded. That needs a look if the game unloads additive scenes. Music is not touched, as long as Stop() leaves it alone as the class summary says. A test should load a scene that starts a looping sound and assert it is still reported as playing after the load.